The GoalTraverseEdge goal is hard to read. Its locals have meaningless names such as num, num2 and flag. In several places the unit's cell update is split across throwaway temporaries that add nothing. Anyone debugging path traversal has to work out from the arithmetic what each value means, whether it is a distance, a duration or a debug switch. The goal should read plainly: names that say what the values are, and the cell refresh written as a single direct call. Behaviour must stay exactly the same, with no change to movement, timing or debug drawing.

Right now activate computes a straight-line distance from the owner's position to edge.destination with Utils.fastMagnitude on the summed squared deltas and stores it in num. It then derives num2, which starts at 1.4E-45f. When the owner is readyForBattle, num2 is the distance over affectPropsApplier.ap.speed if that speed is above zero, and 3.40282347E+38f otherwise. When the owner is not ready, num2 is the distance over unitModel.Speed. The two values go into distTest and durTest, and num2 is passed to steering.moveTo. So num is a distance and num2 is a travel duration, and I will name them dist and duration. That is the whole problem: nothing is broken, but the names hide the intent.

The second issue is the cell refresh. In the first method of the class, in process, and in the completed branch of process, the code copies owner into a local Unit, copies Constants.BATTLE_MAP_GRID_SPACE into a local GridSpace named cellWidth, and then calls updateCellFromPos. These temporaries only add noise, so each one becomes a direct owner.updateCellFromPos(Constants.BATTLE_MAP_GRID_SPACE) call. In process the owner was read through this.owner, so I keep this.owner there. In the first method it was the bare owner inside a null check, so I keep it bare. The guard still wraps the call, so the null case behaves the same.

I am keeping the structure as it is rather than going further. I could pull the duration calculation into a helper or fold the repeated squared-delta expression into a vector call. Either one risks small differences in floating-point evaluation order, and this change is meant to alter nothing at runtime. I also leave the odd constants alone. The initial 1.4E-45f is effectively a tiny positive fallback, though it is always overwritten, and 3.40282347E+38f is float.MaxValue for the zero-speed case. Swapping in named constants is tempting, but I want the values to stay literally the same. Whether a non-positive unitModel.Speed in the not-ready branch can produce infinity or NaN is a separate question, and I leave it untouched here.

In the debug drawing method, flag records whether this particular entity should draw its path. It is true by default and narrowed through DebugEntityStates.isTestingEntity when single-entity testing is active. Calling it draw says exactly that. The condition that reads drawUnitPaths and checks status == active stays as it is.

The edits are limited to locals inside the methods. No fields, signatures or public members change, so callers elsewhere need nothing. distTest and durTest keep their names because other code may read them, and that is worth a quick check before touching them in any later pass.

Any test should pin down that behaviour is identical. For a unit ready for battle with positive ap.speed, durTest should equal distTest divided by that speed. With zero speed, durTest should be float.MaxValue. A unit not ready for battle should use unitModel.Speed. On completion the owner should sit at edge.destination, its cell should match that position, and moveToOff should have been called. A compile and a quick path-following run in a battle map should also confirm that nothing moved.